This form uses bare hex numbers for window messages. It checks for 0xA in WndProc to keep itself enabled, and it posts 0x10 in three places to close itself after the browser navigates away, fails to load, or hits an error path. A reader has to know or look up that these are WM_ENABLE and WM_CLOSE, and the comments carry that meaning instead of the code. Please make these message codes read by name, so the intent is obvious and a mistyped number can't slip in unnoticed. Behavior must stay exactly the same.

Right now WndProc compares m.Msg against 0xA, with a comment explaining that this is WM_ENABLE. In that case it wraps the handle in a Win32Window and re-enables the form if IWin32WindowHelper.IsEnabled reports it disabled. The navigation handler, webBrowser_NavigateError, and a later branch guarded by IsDisposed/Disposing each hide the form and then call Win32NativeMethods.PostMessage with 0x10. Only the first of those three has a comment saying 0x10 is WM_CLOSE. So the meaning lives in comments, and they cover the sites unevenly.

Win32NativeMethods already serves as the project's interop surface, and I'm relying on it having a WindowsMessages enum with WM_ENABLE and WM_CLOSE members. That still needs a look to confirm the members exist and hold 0x000A and 0x0010. I'll cast them to int to match m.Msg and the msg parameter PostMessage is called with today. I could declare private const ints in this form instead, but that would create a second definition of the same Windows constants. Using the shared enum keeps one definition. I'll keep the comments but drop the "0xA is" and "0x10 is" phrasing, since the name now says that. Their explanations stay: the re-enable purpose, and that WM_CLOSE is posted rather than sent so the close happens after the browser event returns.

Nothing else should change. The control flow, the Hide-then-post ordering, and the disposal guard stay as they are. The only real risk is an enum member whose value is wrong or whose underlying type doesn't cast cleanly. A test should pin down that both casts equal 0xA and 0x10. If feasible, it should also check that a cancelled navigation still ends with the form closed, and that a disabled form still re-enables itself when WM_ENABLE arrives.